The fabric stack builder is hard to read and easy to break. Its variable names mislead: the per-layer height is called `reserved`, and the transform that gets rotated and offset is called `rotation`. The slot count of ten is written as a bare literal twice, once in the loop bound and once in the size-variation call, and nothing keeps those two in step with the stack math. I want the code renamed and tidied so the names say what the values are and the slot count has one source. The built stack must look exactly the same as it does now.

In MaterialFabricStack the loop builds ten slots. Each slot is placed at MaterialFabricStackMath.X(index) times `across` horizontally and MaterialFabricStackMath.Layer(index) times `reserved` vertically. `reserved` is really the height of one layer: 72% of the flat bounds height, with a floor of 0.025. The anchor transform under each slot holds both the combined yaw/roll/flat rotation and the pivot compensation offset, yet it is stored in a variable named `rotation`. That reads as if it were a Quaternion, right next to `combined`, which actually is one. I'll rename these to `layerHeight` and `anchor`, matching the "DSM_FabricModelAnchor" node name.

The literal 10 shows up both as the loop bound and as the count passed to ModelTuning.Size. If the stack math ever changes its slot count, these could drift, and the size variation would then be seeded against the wrong total. I'll use MaterialFabricStackMath.Count for both. I could add a local const in this file instead, but the math class already indexes slots through X and Layer, so the count belongs there. I still need to check that Count exists there and equals 10. If it does not exist yet, it has to be added with that value. The comment that says there are always ten slots stays true.

This matches the renames going on elsewhere, for example `boneStage` and `Order.Length` in the bone display and `vendorItems` in the vendor display. It is a pure refactor. A test should build a stack for a fixed model name and tuning and assert the same slot count and names (DSM_FabricSlot_01 through _10). It should also assert identical local positions, rotations and scales compared with the previous behaviour, including the reverse-yaw case driven by ModelReverseChance.